Texts in the garage and battle HUD panels are created, but nothing ties them to the panels that display them. When the game opens, fades or hides a panel, its labels, names, specs and scores are not shown, faded or hidden along with it. Each text should appear and disappear with the panel or button it belongs to, so that what is on screen matches the game.

The helpers in Ui build controls and packs (Pack, PackOf, Text), but a SpriteText stays a loose object under its parent. The game animates visibility through the kySprDataObj components on a panel: each one has m_PackList, the sprites it drives, and m_BinaryData, one frame track per pack. A text joins that only when it is a pack's m_Text and a child of the pack's transform. So I need three small operations. The first, On, sets pack.m_Text and reparents the text. The second, Show, appends a pack to every kySprDataObj on each given panel and appends a frame track to m_BinaryData to keep the two arrays the same length. For that track I reuse the panel's first one, m_BinaryData[0], so the new sprite follows the panel's existing timing and I don't have to invent frames. The third, Plate, covers texts that have no sprite of their own. It makes a plain 100 by 20 pack at the text's parent, puts the text on it, and shows it on every panel that fills that text.

Using Linq Concat instead of resizing in place keeps this short. It assumes each animation already has at least one track, which I should check. The scene builders, GarageScene's and BattleScene's Texts and the dialog, have to call these helpers. A test should confirm that after Show, m_PackList and m_BinaryData have the same length and the new pack is at the end.